Scheduled notifications on Android cannot be cancelled, and rescheduling one adds a second copy instead of replacing it. When a notice is rescheduled or withdrawn, the earlier alarm still fires and the user sees a stale or duplicate notification. Likewise, if the same favourite is scheduled twice for one time, it shows up twice when that alarm goes off. Scheduling a notice or favourite again should replace its earlier alarm or entry, and cancelling a notice should actually stop its alarm from firing.

Today the schedule path builds its PendingIntent with the notification's action, its extras as a bundle, and a request code from `_random.Next()`, with no flags. The cancel path builds an Intent with no action and asks for a PendingIntent using `notification.Id` as the request code. Android matches PendingIntents on action, component and request code, so the one built for cancel never matches the one that was scheduled. Calling `pintent.Cancel()` on it does nothing useful, and every reschedule leaves another live alarm behind.

I want notices to be addressable by id. For `IntentActionShowNotification` I'll use `notification.Id` as the request code, and I'll set that same action in the cancel path so the two intents match. I'll also switch the flags to `UpdateCurrent`, so that scheduling the same notice again reuses its PendingIntent with fresh extras rather than leaving the old extras in place. Favourites must keep random request codes. They are grouped per time in `_favoriteNotificationsByTimeMap`, and only the first favourite for a time schedules an alarm. Giving each favourite a fixed code would probably tangle that grouping. Instead, when a favourite is scheduled again I'll remove any entry in that time's list with the same `Id`. If that leaves the list empty, the existing `ContainsKey` check still finds the key, so the code that depends on the key being absent is skipped for this call. That behaviour needs a check.

Tests should pin down three things. Scheduling a notice twice leaves one alarm. Cancelling a notice prevents its notification from showing. Scheduling the same favourite twice for a time yields a single entry.